The log-viewing control in the credit management UI no longer builds. Every error and warning box it raises passes `MessageBoxFaButtons.Ok` to `ExMessageBoxWpf.Show`. The rest of the UI, including the windows being added now, uses `MessageBoxFaButtons.OK`. The file also imports `Minolin.CreditManagement.ClientSocket.Properties`, which it does not appear to need.

The control should compile again and use the same button naming as the other windows. Its behaviour must not change: the same messages and icons should appear, each with a single OK button. This matters because the project cannot be built or shipped while this file fails.

The control loads logs and users through the client socket and filters logs by user, date range, entity and action. Each failure path calls `Minolin.Presentation.Controls.ExMessageBoxWpf.Show` with a Persian text, a title ("خطا" or "هشدار"), a button set, an icon and `Window.GetWindow(this)`. The button set is always written `MessageBoxFaButtons.Ok`. The windows being written alongside this one, such as the card search, the item-transaction revoke and the access template list, all pass `MessageBoxFaButtons.OK`. That strongly suggests the member is spelled `OK`, so `Ok` probably no longer resolves and the file fails to compile.

The fix is to use `OK` in every call. The calls sit in the get-logs and get-users completion handlers and in the search validation: missing user, incomplete dates, end date before start date, year below 1621, missing entity and missing action. I touch only the enum member in each call. The message texts, titles, `MessageBoxFaIcon.Error` and `MessageBoxFaIcon.Warning`, and the owner window all stay as they are, so the user sees exactly the same dialogs.

The new windows use a different style: `ExMessageBoxWpf.ShowMessageBox(this, text, title, buttons, icon)` with a `using Minolin.Presentation.Controls` at the top. I could move this file to that style too. I am choosing not to, because this control works with `Window.GetWindow(this)` and fully qualified names. Switching would mean rewriting every call and checking owner handling, which is more risk than a compile fix needs. A global search-and-replace of `Ok` is also out: `Result.Ok` is a real value used in result checks elsewhere, so the rename stays limited to the button argument.

The `using Minolin.CreditManagement.ClientSocket.Properties;` line looks like nothing in this file uses it. It may also be part of what breaks the build if that namespace has gone. I drop it. I should confirm nothing here depends on a settings or resources type from it. If something does, the compiler will point straight at it.

Some things I deliberately leave alone. The date branch has an odd extra pair of braces around the end-before-start warning. The comment after the year check explains why the later `.Value` reads on `FromDate` and `ToDate` cannot throw. Neither is part of this fix, and the branch order has to stay as it is for that comment to remain true. Other files in the UI probably use `MessageBoxFaButtons.Ok` as well. They need the same check and the same rename, or the project still will not build.

For verification, the main check is that the project compiles. After that, a quick manual pass should trigger each path and confirm a single OK button with the expected text and icon. To trigger them: pick no user with the user filter on, leave a date empty, put the end date before the start date, enter a two-digit year, and leave the entity or action unselected. I should also simulate a service error during the log and user fetches. An automated test, if the UI project has any, would pin down two things. Validation stops the search before the service is called, and the button argument given to the message box is `OK`.